The RL78/G1F device forms test a combo item's mutex state against several differently named enums and flags: PinMutexType, ConflictStatus, MutexType.Pin, AVAILABLE, OTHERCONDITION and others. They should all use one shared mutex type, so pin-conflict checks mean the same thing across the timer, comparator, ADC and ELC forms.

Here the TBCLK0/TBCLK1 check masks each combo item's MutexType with PinMutexType.MutexPin. When both external clock pins are taken, it clears the combo's error, resets it to index 0 and flags the conflict on the external clock radio button. Sibling forms do the same check with PublicMethod.PinMutexType.Used or ConflictStatus.In, and other forms use MutexType.MutuallyExclusive, AVAILABLE, Pin or OTHERCONDITION. The shared ContentItem.MutexType now uses the unified MutexType, so the pin-conflict bit here becomes MutexType.PinMutex.

I keep the masked test, (x & PinMutex) == PinMutex, and do not switch to equality. An item can also carry other bits, such as CustomerMutex, and must still count as pin-blocked. The sibling checks that look for a free item compare against NoMutex by equality. The other forms that still use the old names need the same mapping, and whether the old enums can then be deleted still needs a look. A test should cover four cases. With both TBCLK items pin-blocked, the combo goes to index 0 and the radio button is flagged. With only one pin blocked, nothing is flagged. With no pin blocked, nothing is flagged either. An item that carries PinMutex together with other bits must still count as blocked.